NotificationView, like several other classes marked [BelridorLogging], does not declare its own logger. Its logging depends on whatever the attribute supplies. Each class should instead own a typed Microsoft.Extensions.Logging logger that is obtained from BelridorLogging. This keeps logging in this view working and consistent with the other classes being converted.

NotificationView carries [BelridorLogging] but declares no logger member and does not import Microsoft.Extensions.Logging. Any logging it does therefore depends on something outside the class body. The other classes being converted (ProcessorActivationStep, NotificationViewModel, Windows11FixHelper and others) all get the same treatment: a static Log property that returns BelridorLogging<T>.Log as an ILogger<T>, plus the using. I'll follow that so the conversion stays mechanical and uniform.

For the type argument, the new classes use their own type. The converted ones use a private empty nested type instead. That nested-type form is required for Windows11FixHelper, because a static class cannot be a generic argument. I'll use the same nested form here for consistency, even though NotificationView could name itself. One side effect is that the log category probably becomes the nested type's full name rather than NotificationView's. I also keep the [BelridorLogging] attribute in place. A test should check that Log is non-null, returns the same cached logger on each access, and uses the category I expect.